Reviving after a fight lost on time currently costs the same number of crystals every time, so a player can keep reviving indefinitely. The price should rise with each revival in a fight. Per the test's own comments, the first revival costs 10 and the second 15. A player who cannot afford the next revival should be sent to the crystal shop. The test should prove this escalation, not only a single revival.

The existing test starts from the pre-fight helper with no crystals. It taps 出战 for 121 seconds to lose on time and taps 复活, which opens 钻石商店. It buys a pack, returns, revives, and checks that the time bar reset to 60 of 180 seconds and runs down. That covers one revival at a flat price and nothing about a second one. With the revival cost now growing per use, I need a starting balance that affords exactly the first revival but not the second. I build it through the real UI. From a fresh session I buy the first pack, whose comment says it gives 200 crystals. Then I spend 180 on cola through the upgrade screen's purchase rows to land on 20. After that I enter the level and fight for 126 seconds until 挑战失败.

The first 复活 must succeed without the shop, leaving 10. The time-bar assertions stay as they are. I then wait, up to 62 seconds, for the second loss. Reviving again at 15 must open 钻石商店, and after buying and returning, 复活 must clear 挑战失败. The test should pin down three things: the first revival is affordable, the second is not, and buying recovers. The cola and pack prices I depend on probably live elsewhere and still need a look to confirm the 200 and 180 figures.